When the AppData file that names the cfg folder ends with a line break or has surrounding spaces, the interface cannot resolve the exchange path. Editors usually add a trailing newline, so a normal hand-edited file breaks lookup. Surrounding whitespace should be ignored.

Today the helper that reads the AppData file returns File.ReadAllText(path) exactly as read. Its comment says trailing line breaks and spaces are kept. The result is then used as the folder that holds OBRETIX-Mastercam-Interface.cfg. A value like "C:\data\r\n" is not a valid directory, so the cfg is never found and GetExchangePath probably falls back or fails. Trimming the read text is the smallest fix. Folder names with inner spaces, like the "out put" output directory the test already uses, are unaffected because only the ends are trimmed. Any path that really ends in a space is lost, but Windows does not allow such folder names anyway.

The test should write the AppData file with a trailing "\r\n" and still expect GetExchangePath to succeed with the configured output path. The comment needs updating too.